Every query in this deductions facade that reads one statement builds the same three parameters by hand: branch, form and quarter, with the form type bound under the name "formId". The same triple is copied into about a dozen calls, and it is easy to misspell one name or leave one out when a query is added or edited. I want every statement-scoped query here to get those three keys in one uniform way, shared with the other facade code that already does this. Query results and behaviour must stay exactly the same.

Right now each method in this file passes its parameters to Db.Query or Db.Scalar as a flat list, and every list repeats Db.Param("branchId", branchId), Db.Param("formId", formType) and Db.Param("quarter", quarter). They sit beside whatever that query also needs: pageIndex and pageSize for paged reads, sectionId, name and challanSerialNo for filtered ones, serialNoFrom for the serial list, and serialNos, financialYear and the Add status for the insert into correction deductions. Nothing is broken today. The problem is the copying. The statement key is the one thing every query shares, and it is written out by hand each time, with the slightly odd mapping of formType to "formId" repeated in every call.

Elsewhere in the facade there is already a private static helper, Statement, that returns the three key parameters followed by any extra ones. It lives next to the challan code, and it is private there. This file and the page-opening code both need it too. They probably belong to the same class split across files, so I will move the helper into the part that opens the page. That part needs System.Linq for Concat and Npgsql for the parameter type. I will also remove the old copy so the member is not defined twice. Writing a second helper, or a local one in this file, would bring back the duplication I am trying to remove. Whether the class really is partial is still worth confirming when I build.

With the helper available, each call here becomes Statement(branchId, formType, quarter, extras...). The key comes first and the query-specific parameters follow as the params tail. Calls that need only the key, such as the correction serial numbers and the filed deductions no challan holds, just pass the three values. I am not touching the SQL text, the DeductionsOf format, SectionAndName, Excluded or OnePage.

One detail changes: parameter order. In the paged queries, pageIndex and pageSize used to come before the key, and in the correction insert the serialNos group did. Now the key always comes first. Npgsql binds named @parameters by name, so order should not matter. I should still check that Db.Query and Db.Scalar take a params NpgsqlParameter array. If they do, a single array passed in its place is used as-is and not wrapped, which the new calls rely on without it being visible. The extra-parameters path also has to work when nothing extra is passed.

The edge cases are the usual ones for this binding. The startRow argument of the filtered page is still bound as "pageIndex". The serialNos parameter is still nullable and is tested with @serialNos::text IS NULL. The smallint cast on the Add status has to survive. Each of these moves unchanged into the tail of the new call.

A test should pin down that every one of these methods produces the same rows and counts as before for a known branch, form and quarter. It should cover the paged deductions with and without showAllRecords, the excluded list and its count, the serial list from a given number, the unchallaned filed deductions, and the correction insert both with a serial list and with a null one. A simple check that the helper returns branchId, formId and quarter in front of the extra parameters, with the form type under "formId", would catch a misspelled name early.